The loading screen is kept between scene loads, but on a second load it does not fade in from transparent again. Its state stays as the previous load left it, so the second load probably skips the fade and the new level appears too early. Every load should get the same fade-in, and the level should switch only after the screen is covered.

LoadingEkrani.LevelYukle creates the instance once, marks it DontDestroyOnLoad, activates it and starts Application.LoadLevelAsync with activation held back until the fade-in covers the screen. The fade state is set up in Awake, and Unity runs Awake only once per object. On a reused instance the panel alpha and timing stay as the last load left them. The next load probably finds the screen already "covered" and activates the scene at once. The current test hides this: it only plays 3 frames and then sees "Sunny" loaded. My fix is to call instance.Awake() from LevelYukle after SetActive(true), so every load starts from the same state as the first.

Calling Awake again only works if Awake does nothing except reset the fade state. I still need to check that it has no other one-time setup. The test should run the second load with Host.Frame(0.4f) and check that panel alpha is 0.5 within 3 decimals and that loadedLevelName is still "Garage0". It should then play enough frames (60) and check that "Sunny" is active.